The Wilcoxon–Mann–Whitney standard deviation of U comes out wrong whenever there are ties. The tie correction leaves out the first tie group, so the reported SD does not match the tie correction used in the test statistic. The printed SD should use every tie group.

In calc_Wilcoxon_Mann_Whitney_SD_of_U, the tie correction accumulates t(t² − 1) over TiesVector in sum_tjcubedminust. The loop starts at index 1, so the first tie group never enters the sum. That makes the correction too small and the SD too large whenever that group has more than one member. The test-statistic code further down sums tiesVec from index 0 up to g, and its comment even points out the mismatch. So the fix is to start this loop at 0 and cover the whole TiesVector. I should not bend the statistic code to match the SD instead, because skipping a group is simply wrong. I also need to reword the comment in the statistic code so it says the two now agree rather than pointing out a difference.

A group of size 1 adds zero either way, so data with no ties in the first group are unaffected. Whatever fills TiesVector probably still needs a look, to confirm that index 0 really holds a tie group and not a placeholder. A test should use data where the first tie group has two or more members and check the SD against the textbook tie-corrected formula.